Deleting a hearing detail on its own leaves its change-log rows behind. Only deleting the whole hearing cleans up the detail logs. Deleting a detail by any route should also remove its log entries, so no orphaned log rows are left in the database.

Right now HearingDetail has an internal DeleteWithLog that loads a HearingDetailLogCollection for the detail's key, deletes each log, and then calls Delete(). Only the hearing-deletion loop uses it. Any other path that calls the plain Delete() on a detail, probably the detail editing screens, skips the log cleanup. The cause is that the cleanup is opt-in under a separate name. I could hunt down every caller and switch it to DeleteWithLog. But it is sturdier to make Delete() itself an override that does the log cleanup and then calls base.Delete(), so no caller can get it wrong.

Inside the override I must call base.Delete() and not Delete(), or the method recurses. The Result values from the log deletions and the base delete still combine with += and +, so a failure in any step shows up. The hearing loop then calls detail.Delete(). A test should delete a detail that has logs and check that no HearingDetailLog rows remain for its key. It should also delete a whole hearing and check that its details, and their logs, are gone.